SVG rendering needs a check that a viewBox whose origin is not (0, 0) shows its own area, shifted and scaled to fill the image, rather than the area starting at the origin. Without a check, an offset viewBox could quietly draw the wrong region.

The existing SVG tests in this class render markup through the RenderSvg helper and check colours at chosen pixels, as the gradient test does. I want to confirm that a viewBox with an offset is both translated and scaled. A viewBox that starts at (0, 0) would also pass if the renderer only scaled, so the offset case needs its own test. I use "50 50 100 50" on a 200 by 100 canvas. Both axes then scale by the same factor of two, so preserveAspectRatio cannot affect the result.

A red square at user (50, 50) should land at the device's top-left corner, so pixel (20, 20) must be red. A blue square at (130, 80) should fill the bottom-right corner, so (180, 80) must be blue. The centre, (100, 50), must stay white. If the offset were ignored, both squares would move away from these spots and the corner checks would fail. No renderer change is planned here, only the test.